When the employee's data can't be retrieved while the control loads its request info, loading still carries on. The control is marked initialized and the view is built on missing data. This failure should be reported the same way a missing MINERO request number already is, and the control should stay uninitialized.

Setup fetches the request info inside a try block. It throws a Polish-language exception when the MINERO request number can't be obtained, and the catch block handles that failure. Employee retrieval through GetEmployee gets no such check. A null employee slips through, and later code probably trips over it. On top of that, the async process delegate sets isInitialized to true no matter how Setup ended. Master_AsyncProcessCompleted then calls SetView and ValidateInput for GetInfo even when requestInfo is null.

I'll add a null check on GetEmployee() next to the request-number check. It throws "Błąd pobrania danych pracownika!" so both failures go down the existing catch path. I'm assuming the catch leaves requestInfo null, which I still need to confirm. Given that, I'll set isInitialized from requestInfo != null rather than unconditionally. I'll also guard the completion handler with the same condition, so a failed load doesn't build the view. A test should make GetEmployee return null and check that isInitialized stays false and SetView is never called.